The names in the main tarot form and the card window no longer say what they hold, which makes the code hard to follow. The field called "cardname" actually holds the chosen deck ("moon" or "uniwaite"). The method that clears the deck menu checks is named as if it picked a card. The card window's label "lb_postion" is misspelled and shows upright or reversed, not a position. Helper locals and parameters have vague names, and a class summary still mentions "Form1". I want names that match their meaning, with no change in behaviour.

FormMain keeps a public string, cardname, which defaults to "moon". The two deck menu handlers overwrite it with "moon" or "uniwaite", and the card click passes it into the FormCard constructor. FormCard stores it in its own cardname field and uses it to build the image path under imgpath, as the deck folder before the card number and ".jpg". So the value is a deck name at every step. Calling it cardname is misleading, because the same form also reads cardname.txt for real card names and has a lbCardName label. The menu helper select_card only unchecks menucd_moon and menucd_uniwaite before the handler checks its own item, so it also concerns the deck. I am renaming the field in both forms, and the helper, to talk about decks.

The other names are cleanup done in the same pass. In make_spread, the bool parameter direction picks h.gif at 30x44 when true and w.gif at 44x30 otherwise, so true means vertical. I am renaming it after that meaning so readers do not have to look up which way true points. The local first is the one-based number shown in the label, spreadcount + 1, so it becomes number. The FileHelper and PhpHelper locals, used_fun, fun and used_php, get names after their types. FormCard already names its PhpHelper php, so these follow the same style. The class summary comment still says Form1 and needs to say FormMain.

In FormCard, lb_postion is both misspelled and misnamed. The test checks that its text is one of "정방향" or "역방향", so it shows the card's orientation. I am renaming it to lb_orientation everywhere it appears: the field declaration, its creation and the designer comment in InitializeComponent, the Location and Size lines, and the Controls.Add call. If I miss any of these except the comment, the build fails. That is acceptable, because the compiler points straight at it.

The risky spot is the test. It finds the label by a string field name through Ui.Get<Label>(card, "lb_postion"), probably by reflection, so the compiler cannot catch a stale name. After the rename, that lookup has to use "lb_orientation", or the test fails at run time and not at build time. I also need to search the tests and other code for any string or direct use of FormMain's public cardname field, since it is public. I will grep the whole solution for the old names before I stop.

I am keeping the scope narrow on purpose. The FormCard constructor parameter is still called name. Renaming it would be harmless, but the constructor signature is what callers rely on, and the field name alone makes the meaning clear. I also considered leaving the identifiers and adding comments. Comments would not fix the misspelling, though, and the reflection-based test would keep the wrong name alive, so renaming is the better fix.

Nothing in behaviour should move. The default deck stays "moon". The image path is built from the same parts in the same order. Card sizes, label offsets and the shuffle over php.range(0, CARD_SIZE) stay as they are. The existing card-window test is the right check once its lookup string is updated. It opens a card and asserts the card name label, the orientation label's text, the spread label and the full caption text, so a passing run shows the rename lost nothing. A missed reference to a renamed field would break the build, and the reflection string in the test is the one place it could slip through.